Contracts numbered with the TORRIDOR prefix are never recognised as TORRIDOR in the invoice (請款單) form, or when a contract is reselected in the quotation form. As a result, printed invoices and cover pages always take the other branch: they name PT.RenraTec System as 甲方 and use the non-TORRIDOR layout routine. TORRIDOR contracts should be detected and printed with G.C.M. Smart Enterprise LTD. and the TORRIDOR layout.

In 合約請款單, every prefix check does Strings.Left(合約編號_tb.Text, 3) and compares the result to "TORRIDOR". Three characters can never equal an eight-character string, so the condition is always false. The code therefore always runs DD instead of CC, and 甲方A is always set to PT.RenraTec System. The same bug sits in 合約報價單: taking 3 characters of the selected row's 合約編號 means 合約編號_cb is always reset to "LANTAVIA" when a TORRIDOR contract is picked. The fix is to take 8 characters, the length of "TORRIDOR", at all four sites in the invoice form and at the one in the quotation form.

I could switch to StartsWith, but Left with the correct length keeps the existing style and works the same way. Left on a shorter string just returns the whole string, so short or empty contract numbers still fall to the else branch. The test currently builds the contract with the prefix "T". That is why the bug was never exercised. It should create a TORRIDOR-prefixed contract and reselect it in 合約報價單, asserting that 合約編號_cb reads "TORRIDOR" and that the period-1 stage line loads. It should also assert that the printed main page contains both the contract number and "G.C.M. Smart Enterprise LTD.".